The mail job tests still carry a helper that answers modal input boxes by polling open forms on a timer. It appears unused now and is fragile. It should go, leaving the suite compiling and the remaining SMTP-based tests working as before.

Typed starts a 200 ms timer and runs the given step. On each tick it walks Application.OpenForms for modal, visible forms and records their captions. For each one, it types the text into the first TextBox and clicks the button labelled "OK"; a form with no TextBox is closed instead. It then stops the timer and returns the captions. This depends on the step pumping messages and on a button's literal text, which makes it brittle. I believe no test in this class calls it anymore, so I want it gone rather than kept for some possible future use. I still need to search the test project to confirm nothing else calls Typed before deleting it. The Listen helper and the fixture setup stay as they are.

Alongside this, frmOptions now writes ImagesPath, trimmed, in the same tblProgramOptions update as the session options, instead of in a separate SaveImagesPath call. This class needs no new test. What matters is that it still builds and its tests pass. A test on the options side should check that saving writes the trimmed images folder to the 'platinum' row together with the other session fields.